Failures in the appointment ribbon's batch preregistration and attendee pane are currently invisible or misreported. When saving the appointment fails during submit, the user sees nothing, because the error is dropped. When the attendee pane fails to open, nothing is shown either. Non-submit web messages such as a cancel, or a message with no type, can be treated as failed submits. A save callback can also fail when no item is loaded. Real failures should reach the user as a visible message, and harmless messages should stay quiet.

Right now CallSubmitAsync calls SaveAppointmentAsync().ConfigureAwait(true) and never awaits the result, so any exception from the save is unobserved and lost. The catch around OpenAttendeesTaskPane is empty. The catch after adding the pane only traces. In WebView_WebMessageReceived, isErrorDetected starts as true and is cleared only inside the submit branch. That means any message that is not a submit keeps the error flag set. The test `result.type?.Value?.Equals("submit")` is also fragile, because it yields a null-valued dynamic when type is missing. Separately, the write-back `currentItem.BillingInformation = currentItem.BillingInformation` runs without checking currentItem for null.

My plan is to make CallSubmitAsync async void, await the save, and show a "Batch Preregistration" message box on failure. Async void is acceptable here because this is a fire-and-forget UI entry point, and the try/catch keeps the exception from escaping to the synchronization context. For this to work, the lookup that returns eventSys has to rethrow after tracing. Otherwise the caller gets null and never knows anything went wrong. I probably need to check how the other caller of that method handles the new throw. The event-info lookup should explicitly return null on failure so a half-filled object never leaks out. In the message handler, I'll start with isErrorDetected false, set it true only when the type is "submit", and compare with `== true`. I'll also add the currentItem null guard. The sibling ribbons have the same bugs, so they get the same fixes.

A test should send a cancel message and an empty {} message and assert that no new dialogs appear. It should then send a submit with success false and assert that a "Batch Preregistration" dialog shows up.